The image-processing model is full of misspellings: "GerProcessedImage", "ProcessOnlyTumbnail", "GetTumbSize", "preaperedImage", "tumSize", and a public "CashedSize" property on the full-image data model. The thumbnail paths also name things backwards. The full-size processed result sits in a variable called originalImage, and the thumbnail sits in one called processedImage. That makes it easy to wire the wrong bitmap into ProcessedImage or Thumbnail. Please correct the spelling and make the names match what each value holds, so the code reads truthfully. Behaviour must stay exactly the same.

The class builds FullImage objects through a private helper that both internal GetProcessedImage overloads call. That helper is misspelled "GerProcessedImage". It stacks layers on a ProcessorWrapper: the image first, then optional lens correction, then the preset and style. It then goes one of two ways, ProcessFullImage or the misspelled ProcessOnlyTumbnail. Each of those calls GetTumbSize, which hands back the processor's full result through an out parameter and returns a reduced size. Per its comment, 6000x4000 becomes 400x266. Each then runs a second StartProcessing at that size and reads the thumbnail.

The real trouble is the local names in those two methods, not the typos. The out value from GetTumbSize is called originalImage, but it is the processed result, and it goes into ProcessedImage. The second read, at thumbnail size, is called processedImage, and it goes into Thumbnail. The class also has a field called _originalImage that is assigned to OriginalImage. So one object initializer contains "OriginalImage = _originalImage" next to "ProcessedImage = originalImage". That reads like a bug even though it isn't one. I want the out variable named processedImage and the second read named thumbnail. Then every assignment in the initializer reads one-to-one. I'll also rename tumSize to thumbSize and preaperedImage to preparedImage. The parameters of the two process methods already use preparedImage, so this brings the caller in line with them.

I'm renaming the private methods to GetProcessedImage, ProcessOnlyThumbnail and GetThumbSize. The helper then shares its name with the two internal GetProcessedImage overloads. Its first parameters are IFullImage, Common.Core.ImageLoader and CancellationToken, while the internal overloads take IFullImage and CancellationToken first. So the parameter lists differ and overload resolution is unambiguous. Calls that pass _loader explicitly bind to the private one. I considered a distinct name such as ProcessWithLoader, but plain overloading matches the public surface and keeps the fix a pure spelling change.

The riskiest part is CashedSize, because it is a public property on the data model in another file. Renaming it to CachedSize means every reader has to change too. That includes assignments like the two here and any code that compares cached size to decide whether to reprocess. Any XAML binding or reflection-based use would not fail at compile time, so I'll search the solution for the string "CashedSize" rather than rely on the compiler. If FullImage is ever serialized by property name, old data would probably lose that value. That needs a look before I settle on a hard rename.

I'm leaving all ordering and opacity calls exactly as they are. That covers which StartProcessing runs before which GetResultImage, the SetLayerOpacity values and the layer id arithmetic. This work is naming only, and it would be easy to "fix" something unintended while in there. IsLensCorrection stays false in the thumbnail-only path and keeps its current value in the full path.

A test should confirm nothing moved. For a known input and amount, ProcessedImage should be the full-processing-size result and Thumbnail should match the size GetThumbSize computes. For example, a 6000x4000 image gives a 400x266 thumbnail and a square image takes the height branch. CachedSize should equal the requested processing size in both the full and thumbnail-only paths. Building the whole solution, plus a text search for the old identifiers, covers the rest.